The item listing window has several small faults. When the category changes and variations were on, the price and format tab still behaves as if variations were enabled. Loading a catalog product can add item specifics that have no values, and ticking a value in one specific can also change the list of values it offers. Each condition descriptor should get its own item specific, but they are matched under the wrong name. And the loading overlay sometimes disappears while work is still going on. All of these should behave correctly. Unused imports should also go.

When the primary category changes, the handler turns `VariationEnabled` off on the window and clears the variation tab, but it leaves `PriceFormatTab.VariationEnabled` alone. The price and format tab then still thinks variations are on and keeps the layout it uses for variations. I'll reset that flag in the same branch, next to `VariationTab.ClearVariations(true)`, so the two tabs stay in step. The window's `VariationEnabled` now raises property change, so bindings to it update too. Whether anything else copies the flag onto the tab should still be checked.

Copying catalog aspects into `ItemSpecifics` has two problems. The check `catalogAspect.LocalizedValues?.Count != 0` is true when `LocalizedValues` is null, because null is not equal to 0, so aspects with no values get added. I'll change it to `> 0`, which is false for null and skips them. Also, `SelectedValues` and `Values` both point to the same list object, so changing the selection also changes the offered values. I'll give `Values` its own copy, made with `new List<string>(...)`, and leave `SelectedValues` as the catalog's list.

In the condition descriptor loop, the lookup compares `item.Name` with `itemCondition.ConditionDescription`. That is the name of the condition, not of the descriptor, so every descriptor in a condition finds the same entry, or none. The match should use `conditionDescriptor.ConditionDescriptorName`. That fits the loop, which handles one descriptor at a time, and it stops entries from being merged or added twice.

The fullscreen overlay returns early if `FullscreenMessage` is already Visible. That was meant to stop a flicker when nested loads show the overlay twice. But while a fade-out is running, the overlay is still Visible, so a new show request returns early, and then the fade-out's Completed handler collapses the overlay in the middle of the work. I'll remove the early return and let the fade-in replace any running fade-out. To keep the flicker fix, the fade-in has to start from the current opacity, not from zero. I need to check that the animation setup does this; the new comment says it does. The existing note about `FillBehavior.Stop` and setting the final opacity in Completed still applies. A fade-out that has been replaced must not collapse the overlay when it finishes, so I'll check that its Completed handler does not fire.

The calls to `LoadCategoryFeature` change to `LoadCategoryFeatures`, in both the catalog product path and `LoadCategoryFeatureEvent`. The method's own name has to match, and I'll search for any other callers. The imports for `Services.Http.Service.Request`, the trading products settings helper and `Models.Ebay.DataModels` seem to be no longer used here. Shipping logic now seems to live in its own control, and policies come from a shared service. I'll remove them only if the build still passes without them.

Tests should cover these cases. A catalog aspect with null `LocalizedValues` is skipped. Changing `SelectedValues` does not change `Values`. A condition with two descriptors produces two separate item specifics, named after the descriptors. Changing the category with variations on leaves `PriceFormatTab.VariationEnabled` false. Showing the overlay during a fade-out leaves it Visible at full opacity. Showing it twice in a row does not drop the opacity.